The work order writer file still imports namespaces it no longer uses: the entity collection classes, the general DPL verifiers, and the work order base and mutator namespaces. As work order writing is reworked, its imports should list only what it actually depends on, so the dependencies stay clear and nothing stale breaks the build.

The writer currently pulls in RalroRel.API.DataAccess.EntityDB.CollectionClasses, RalroRel.API.DPL.Verify, RalroRel.API.DPL.WO.Base and RalroRel.API.DPL.WO.Mutators. As far as I can tell, none of their types are referenced here any more. The entity classes, Linq, DatabaseSpecific, the WO data types, the shared BaseObjects namespaces and the work-order-specific RalroRel.API.DPL.WO.Verify are still needed, so they stay. The work order connection data now lives in RalroRel.API.DPL.WO.BaseObjects. The old WO.Base and WO.Mutators imports are probably left over, and they invite ambiguous type names if a namespace still defines similarly named types. Deleting the unused imports is cleaner than aliasing around them.

The risk in removing imports is losing something that is used only implicitly, such as extension methods. Before deleting any of the four, I need to check whether this file calls extension methods from that namespace. The build will show any missing type. The new work order engine tests, which run the writers against a seeded entity database, should confirm that writing still behaves the same.